The project fails to build: the code that turns an overlaid area window back into a normal window calls Switch_AREAToNor through the wall's grandparent view model, whose declared type probably does not expose that method. It should compile again, with the switch working as before.

When an area window is switched back, the code resets IsNewMode, IsOverlay and LastSignal on AREA_SwitchWind. It then calls Switch_AREAToNor on ParentWall.ParentVM.ParentVM and sends the window-type-change message over the mediator. The compiler rejects that call, probably because ParentVM.ParentVM has a more general declared type than SplicePaneViewModel, where the method lives. I could retype the ParentVM property up the chain, but other places probably depend on its current type. An explicit cast to SplicePaneViewModel at this one call site is narrower. If the object is not a SplicePaneViewModel at runtime, the cast fails loudly, which I prefer to a silent null from "as".

Other build errors get fixed alongside this one. Named arguments placed before positional ones in the caption calls become positional. ChannelSourceEnum.None becomes Null. ColleagueId references lose their PELRIMEX.MVVMUtils qualifier. A test should show that switching an overlaid area window back to normal still reaches Switch_AREAToNor and still sends the 0x0F200000 / 0x0F800004 message.